Saving wizard step details misbehaves in several ways. A delete fails because its date and amount fields are empty, and the code tries to parse them anyway. When one item in a batch fails after earlier items succeeded, the work can still be committed and a success entry returned. An empty request crashes the service with an out-of-range error. Upload errors are silently swallowed. Stored document names lose their spaces, so download links stop matching the saved files. The save should report failures honestly, roll back on error, and keep document links usable.

The save method loops over the Objets items and copies each DTO onto the entity. It parses ED_DATESAISIE with DateTime.Parse and ED_MONTANT with double.Parse under fr-FR. Validation only insists that these strings are non-empty for operation types "0" and "1", so a delete can arrive with them empty. Parse then throws inside the transaction, and the delete ends in the catch as a FALSE result even though nothing was wrong with the request. I want an empty string to map to DateTime.MinValue and 0. A non-empty string should still go through Parse, so a malformed value on insert or update still fails the way it does now. TryParse would hide that kind of bad input, so I'm not using it.

The catch blocks have a subtler problem. SetValue runs per item, so OR_BOOLEEN only reflects the latest item, and the finally block ends the transaction with !OR_BOOLEEN. If item two throws after item one succeeded, OR_BOOLEEN is still true, so the partial work is committed. The caller then reads vListclsresultat[0], which is item one's success entry, while the FALSE entry sits further down the list. In both catches I'll set OR_BOOLEEN to false and clear the list before adding the FALSE entry. That makes the transaction roll back and makes the returned entry the failure.

When Objets is empty, validation and the loop add nothing, and indexing [0] throws ArgumentOutOfRangeException outside any catch. I could invent a FALSE entry for that case. Returning null when the list is empty is smaller and matches what the other service files in this change do, so I'll go with null. Callers that dereference the result probably need a look.

pvgUPloadFile, pvgUPloadFile1 and pvgUPloadFile2 each have an empty catch around the save into ROOT_FOLDER, so a failed upload looks like success. I'll rethrow with a bare throw so the stack is kept and the client gets a fault. The summaries on pvgUPloadFile and pvgUPloadFile1 currently promise that errors are swallowed, so they need rewording. The unused vex variable still draws a warning, as it did before, but that's harmless.

For the document name, the declaration path stores DOCUMENT_FICHIER.FileName with spaces stripped, so "plan site.pdf" is recorded as "plansite.pdf". pvgUPloadFile1 and pvgUPloadFile2 save the file under the name as posted, and pvgDownloadFile1 joins its base with the name exactly as passed. A link built from the stored record therefore points at a file that doesn't exist whenever the name had spaces. I could strip spaces in the upload methods instead, but then any file already saved with spaces would still be orphaned, and I'd be touching two methods rather than one. I'll store the name unchanged and update the pvgDownloadFile1 summary so it no longer tells callers to remove spaces. A name with spaces in a link may need encoding, and whoever builds the URL should probably check that.

Tests should cover these cases:
- A delete with empty date and amount succeeds.
- A non-parsable date on insert still returns FALSE.
- A two-item batch whose second item throws returns the FALSE entry as the single result, and the transaction ends with a rollback.
- An empty Objets list returns null instead of throwing.
- A failing upload reaches the caller as a fault.
- A file named with spaces keeps its spaces in ED_URLDOCUMENT, and its download link matches the saved file.